When a test run's background worker stops on an error, the sample client still pops up "Testing Complete. See Complete Report for details." This happens both for a single run and for Run All. It gives the user no hint that anything failed. The report file it points to may also be left unflushed or locked, because the writer is never closed on that path. A failed run should instead be announced as "Testing Failed." together with the error's message and the report path. The report should end up closed whether the run succeeds or fails.

Today both backgroundWorker1_DoWork and backgroundWorkerRunAll_DoWork declare a local TextWriter tw. It is opened as a StreamWriter on sReportFile, Unicode or not depending on the setting. Each worker closes it itself at the end. If an exception escapes partway through, execution never gets to that Close. The writer is abandoned with buffered text possibly still unwritten and the file possibly still open. Both RunWorkerCompleted handlers then show the same fixed "Testing Complete." box without ever looking at e.Error. A crashed run is therefore reported exactly like a good one.

One option is wrapping each DoWork body in try/finally. But that only covers the close, and the message still has to come from RunWorkerCompleted, where the error arrives through e.Error. So I'm moving tw to a field, so the completed handler can reach the writer that the worker opened. Each completed handler closes it when it's non-null. Then it branches on e.Error: "Testing Failed." plus e.Error.Message and the report path, otherwise the old text. On a normal run the worker has already closed tw. Closing it a second time should be harmless, since StreamWriter probably tolerates a repeated Close, but I'll confirm that. The field isn't reset between runs, and a stale writer from an earlier run is simply closed again. Only one worker runs per form at a time, so sharing a single field should be fine. I still need to check that nothing else in the form keeps its own tw.

A test should put a job on the share where no server picks it up, so the worker fails. It should run this in both modes, single and Run All, and assert that the only message box starts with "Testing Failed. ". It should also close the forms between the two passes.